The code that splits a transmitted beacon's Multiple BSSID element into per-BSS profiles and builds each nontransmitted BSS's element list is hard to follow. Its loop variables are named as if they held single bytes or leftover data, when each one is a whole information element. The variable that tracks where the last profile element was placed also reads like a byte check. Anyone reviewing or changing the inheritance and ordering rules misreads the code. Names should say what each variable holds, and parsing and element order must stay exactly the same.

Today the Multiple BSSID handling walks multipleBssidIe with a loop variable called moreData. For each element it starts at offset 2, reads the MaxBSSID Indicator into maxIndexLength, and, when the element is longer than 3 bytes, reads subelements by type and length. Subelement 0 holds a nontransmitted profile. Later, when a newBssid exists, it builds a payload list. It copies each transmitted element, named txByte, unless the nontransmitted profile already covers it. That check uses the extension ID in byte 2 for elements with ID ElementIdExtension against ntIndexExt, and byte 0 against ntIndex for everything else. Then each profile element, named ntxByte, either replaces a matching entry in place or is inserted after the last placed one, tracked in lastCheckTxByte.

The names cause the confusion. txByte and ntxByte are whole element byte arrays, not bytes. Expressions like txByte[0] and txByte[2] look like indexing into a byte, which is nonsense, and make the extension-ID test harder to read. moreData says nothing about what it holds: one Multiple BSSID element. lastCheckTxByte is really the payload index where the most recent profile element was placed. The ordering rule, insert at that index plus one or else at payload.Count, only makes sense once you know that.

I will rename moreData to multipleBssidElement, txByte to txElement, ntxByte to ntElement, and lastCheckTxByte to lastPlacedIndex. I considered a larger cleanup, such as pulling the inheritance merge into its own method or replacing the manual offset walking, but that would change structure the comments carefully describe and risk changing behavior. A pure rename keeps every comparison intact: the Length checks against 3, the ieType == 0 branch, the FindIndex with CompareBytes, and the -1 sentinel. nonTxBytes and ieType can stay as they are. I am keeping the renames consistent with similar ones elsewhere in this pass, such as timeInterval becoming pixelsPerSecond and ie_data becoming packetData.

Edge cases are only about keeping scoping and shadowing correct. The new names must not collide with anything already in scope in this method. multipleBssidElement and ntElement are distinctive, but I should check for an existing txElement or lastPlacedIndex nearby. The CompareBytes predicate probably closes over nonTxBytes rather than the loop variable, but I need to confirm it doesn't reference any renamed name. No public API changes, so no other code should need updating beyond this method.

A test should pin behavior, not names. Feed a beacon with a Multiple BSSID element whose profile spans two subelement-0 entries. Check that the nontransmitted BSS gets inherited elements minus the ones the profile covers, including extension elements matched by byte 2. Check that replaced elements keep their position. Check that new profile elements follow the last placed one, or go at the end when nothing was placed yet. Those results should be identical before and after the rename.